The import screens no longer build against the current ExtCore library. This file still names database kinds and connection options by spellings the library does not recognise (MSSQLServer, MSAccess, CSV, _CLIENT, _VOTER), and it imports an ExtCoreExtension namespace that probably no longer resolves. Sibling import files have the same problem with other spellings. I want the import code to compile again and to use the library's current names consistently. Access, CSV and general SQL Server sources should keep their present behaviour, so users can still pick tables and import voters.

Today this file builds its source database objects with ExtCore_SqlTypes.MSSQLServer, MSAccess and CSV. The one-row schema query opens its connection with SqlConnectionType._CLIENT and SqlConnectionUsage._VOTER. The sibling import files each invented their own spellings for the same things: SqlServer, Microsoft, AccessOleDb, AccessAceOleDb, Standard/Transaction, GeneralImport/Other, Required/Command. None of these match what ExtCore now exposes, so the build fails. The names the library actually offers are the prefixed SqlTypes_SqlServer, SqlTypes_Access, SqlTypes_Access2007 and SqlTypes_Other, plus Dynamic and Interactive for connections.

The fix is to rename, not redesign. SQL Server sources become SqlTypes_SqlServer. The single-file Access path becomes SqlTypes_Access, because the other file maps its plain OLE DB Access option to SqlTypes_Access and keeps SqlTypes_Access2007 only for the ACE provider. CSV has no dedicated member, so it becomes SqlTypes_Other. Every OpenConnection call uses Dynamic with Interactive, which is the pair used throughout the other files. I could look for closer per-call matches to the old _CLIENT/_VOTER meanings, but keeping one consistent pair is simpler to reason about. The ExtCoreExtension using directive goes, since nothing here should need it once the names come from ExtCore directly. I still need to confirm that no other reference in this file relies on that namespace.

The risky edge is the CSV mapping. If any code anywhere compares sqltype against a CSV-specific value, folding CSV into SqlTypes_Other could send a CSV source down the wrong branch, so I will search for such comparisons. The import loop checks sqltype == SqlTypes_SqlServer to decide whether it uses its own reader. Import_DataType_SQLGeneral must therefore produce exactly that value, or SQL Server imports would fall back to the OLE path. Testing should show that the solution compiles, that choosing Access, CSV and general SQL Server each populates the table list and reads columns, and that a SQL Server import takes the reader path.